The form's repaint suppression in the step and complete-now paths calls into System.Windows.Forms.Win32, a namespace that plain WinForms does not provide. The forms need to lock and unlock drawing while controls move, and draw once per step, on any WinForms host.

StepShim and CompleteNowShim wrap Step and CompleteNow. When cForm is not null, each locks the form's handle with LockWindowUpdate before the call and unlocks it with IntPtr.Zero in a finally block. Both reach the helper through the fully qualified System.Windows.Forms.Win32, which is not part of WinForms itself. The project now has its own Win32 class in CalleLix.ZALDETOR.Forms. Its LockWindowUpdate keeps one locked Control and calls Invalidate(true) on unlock, so the whole window and its children repaint once at the end. This class sits in the same namespace, so the short name Win32 resolves here. The simplest fix is to drop the prefix and keep the lock and unlock pairing and the finally as they are.

Other files that import System.Windows.Forms.Win32 or name it in full probably need the same switch, through using static or the short name. A test should check that the lock is released even when Step throws. It should also check that a second lock attempt while one is held returns false and does not replace the first.